The email account code in the DorsaVio.Functions namespace has a few redundant conversions that make it noisier than it needs to be. One is an explicit cast to double when computing the OAuth token expiry. Another is a set of .ToString() calls on values that are already strings or are concatenated with a string anyway: the answer-email path built from eMailID, and the upload result passed on after an email is sent. The code should be tidied so it reads cleanly and draws no analyzer warnings, with no change in behaviour.

Three spots need tidying. When refreshing OAuth, the token timeout is computed as IssuedUtc.AddSeconds((double)ExpiresInSeconds.GetValueOrDefault()). GetValueOrDefault returns the nullable's underlying numeric type, probably long, and that converts implicitly to double. So the cast adds nothing, and dropping it leaves the same call with the same value. A missing expiry still becomes zero seconds, as before.

In _setAnswerEMailFilePath-related code, the path segment eMailID.ToString() + ".eml" is a string concatenation. C# already converts the non-string operand when it concatenates, so removing ToString gives the same text. The one case where this differs is a null reference. There the explicit call would throw and the concatenation would yield ".eml". If eMailID is a value type, probably an integer ID, that case cannot arise. Its declaration is worth a quick check to confirm it is not a nullable or a reference that could be null. After sending, resultUpload is already tested with String.IsNullOrEmpty, so it is a string. Calling ToString on it returns the same instance, and passing it directly to _saveEMailToLocalFolder and _setAnswerEMailFilePath is equivalent. The second use sits under result == true, and result is only set true inside the non-empty guard, unless it was already true beforehand. That deserves a look, because with the explicit call a null resultUpload would have thrown there, and now null would flow into the path builder instead.

I am keeping this purely cosmetic. I am not reworking the surrounding path normalisation, the Replace chain or the control flow. No other file needs to change. Tests should pin down that the computed __OAuthTokenTimeout equals IssuedUtc plus ExpiresInSeconds, including the null-expiry case. They should also check that the answer path still ends with the ID followed by ".eml" under the account and folder directories.